The bubble component has accumulated some small readability problems that make it harder to maintain. The miss-check array is sized with a bare 4, although its size is really tied to the list of crafting stations, so adding or removing a station would quietly break it. A few local names are misleading or opaque: one called "drain" actually holds minutes per bone, one called "den" is a distance to a plane, and a colour alias adds nothing. There is also an out-value that is captured and never used. All of this should be tidied without changing any behaviour.

The component keeps `_missChecks` as an `int[4]`. It holds one counter per station, so its length should follow `StationKeys.Length` rather than a hard-coded literal that happens to match today. If someone edits the station list, a fixed 4 either wastes slots or causes an index-out-of-range error in whatever loop walks the stations. Sizing it from `StationKeys.Length` ties the two together. That only compiles if `StationKeys` is a static member that is already initialised when the field initialiser runs. I expect it is a static array declared earlier in the class, but I still need to check that.

Several locals work against the reader. In `ApplyFuelLook`, `var red = LowFuelColor;` is an alias and no more. Using `LowFuelColor` directly in both `Color.Lerp` calls gives the same result and states the intent plainly. In `DrainFuel`, the variable called `drain` is really `BubbleConfig.MinutesPerBone.Value`, and the expression `elapsed / drain` only reads correctly once you know it means minutes divided by minutes per bone. Renaming it to `minutesPerBone` makes that obvious. The guard `minutesPerBone <= 0f` stays exactly as it is, so a zero or negative setting still returns before the division and never divides by zero.

In the sphere-intersection code, `den` sounds like a denominator, but the value is the signed distance along `normal` from `centre` to the plane through the circle where the two spheres meet. Calling it `toPlane` fits how it is used to build `onWorld`. The formula does not change, including the case where that distance comes out negative.

Where `IsCollapsed(out string stationLabels)` is called during the state refresh, the label string is never read afterwards. A discard (`out _`) says that on purpose and silences the unused-variable warning. The other callers that do need the labels keep their own overload use. I'm doing the minimal edit here rather than adding a label-free overload, because the discard is clearer and doesn't grow the API.

None of this should change behaviour, so there is nothing new to test beyond regressions. The checks should confirm that fuel drain over a known elapsed span still subtracts elapsed divided by minutes per bone, clamped at 0. They should confirm that a non-positive minutes-per-bone setting still skips the drain, and that the field colour at fuel 0 equals `LowFuelColor` with the original alpha preserved. If anything iterates `_missChecks` against the stations, a quick check that the lengths match would pin the new sizing.